On the ASSUR-DETTE submission, the T10-T20 life insurance add-on does not behave like it does on P.A.G.E. Choosing the abridged summary does not show the summary of the three capitals. Choosing the complete submission produces the report without checking the form and probably without calculating the premiums. The debt-insurance form should show the summary, validate the complete submission and price it, the same way P.A.G.E. does.

Today `RAP_T10T20_Main` in `F_AssDette` only decides whether a report is due. That is when `chk_T10T20_Complete` is checked, or when `chk_T10T20_Abregee` is checked and `m_b_Sec_Couv` is set. It then fills `m_cT10T20Rap` and builds the PDF. Nothing shows the `F_SOM_T10T20` summary, runs `FormulaireT10T20Valide`, or computes the T10/T20 premiums. In `F_PAGE` that logic lives in `FaireT10T20Abregee` and `FaireT10T20Complete`. I don't want to copy it into a second form. Instead I'm moving it into shared helpers: `MONTRER_T10T20_Abregee` takes the client and the three capitals, and `CALC_T10T20_Complete` takes the report object, client, checkboxes and amounts. Both forms then call the same code, and the `F_PAGE` methods become thin wrappers.

In `RAP_T10T20_Main`, the abridged summary is shown whenever its box is checked. The existing guard still decides whether a PDF follows, so without `m_b_Sec_Couv` the abridged case gives a dialog but no report. For the complete case, an invalid form shows the `SoumissionIncomplete` message and returns "". A failed calculation also returns "", so no half-priced report goes out. The old `F_PAGE` code returned success when both T10 and T20 capitals are zero, and the shared helper probably needs to keep that.

Tests should pin down four things:
- The summary opens with waiver and DMA forced off.
- An invalid complete submission yields the message and no file.
- A valid one fills the annual and monthly premiums into `m_cT10T20Rap` before the report is built.
- `F_PAGE` still gives the same results.